The product registration form cannot be compiled or tested on its own. Several of its buttons (search, log, add charge, unit-item details and grid editing, and the stock history button) reach directly into screens from other modules, including the sales and service-order screens that the unit-item search reads. We want the core of the product form, its help and its reservations to build and be tested without those modules. When the full application is built, every button must keep working exactly as it does today.

In this file, the product form's grid region still holds btnDetalhes_Click, which opens frmProdutosGradePesquisa with lbltipo "0" and the product code, then calls atualizaGridGrade. It also holds btnEditarGrade_Click, which just delegates to btnDetalhes_Click. The help region holds Button1_Click, which creates a frmLotes, fills lblcodproduto and cbocodproduto, and calls its Button1_Click to show the stock history. These handlers, together with cmdPesquisar, btnLog and btnAddEncargo in the sibling file, are the only places where the product form touches outside screens. frmProdutosGradePesquisa in turn depends on the sales and O.S. screens, so the whole form drags those modules into any build.

Since frmProdutos is already a Partial class, I'll move these handlers word for word into their own partial file rather than rewriting them behind an interface or a callback. Their Handles clauses still bind to the designer's WithEvents controls from the separate file, so behaviour doesn't change. A build that wants the product form alone can simply leave that one file out. The region "Ajuda, reservas e histórico" then loses its history part, so I'll rename it "Ajuda e reservas". The new file repeats Inherits System.Windows.Forms.Form, and that has to match the base the other parts declare.

The tests need the same split. ProdutosTests becomes Partial, and the tests that open those outside screens go into a separate part that stays out of the reduced build. Tests should check that the reduced build still covers grid refresh and the reservations help, and that in the full build the details, grid-edit and history buttons still open their screens with the product code filled in.